Renewing tokens fails once the controller has closed the kept-alive connection this fetcher holds. The request throws an IOException instead of going through. Requests should work over a fresh connection when the old one is missing or was dropped by the other end, so that token renewal keeps working.

Right now Request throws IOException("Not connected.") when _rest is null. Otherwise it sends the call on the existing _rest connection. That connection is kept alive, and the controller may close it at any time. The next request then fails with an IOException and never recovers, so a renewal notification that arrives after the drop cannot fetch new tokens. I want Request to call Connect() itself when there is no connection. When a call on a reused connection throws IOException, I log it and retry exactly once on a new connection. I limit the retry to the reused case with an exception filter, because a failure on a brand-new connection is a real error and retrying would only hide it or loop. A non-idempotent request could be sent twice if the first one actually reached the server, which probably needs a look.

I should check that Connect() replaces _rest cleanly and disposes the old connection, and that callers no longer rely on the "Not connected." error. An end-to-end test should drop the controller's connections, send a token-renewal-notification, and check that a new claims token arrives through update-tokens.